The individual plaque window's artwork background is drawn with a scale mode name that Unity's ScaleMode does not define, so the window will not build. The artwork should stretch to fill the whole content area behind the portrait and inscription.

On Repaint, IndividualPlaqueWindow draws the artwork texture across the content rect. When artwork is null, it fills that rect with one of two solid colours, chosen by the alternate flag. The portrait goes into the image rect with ScaleToFit, or a "Portrait unavailable" label is drawn there instead. The artwork call passes ScaleMode.StretchToFit. As far as I know, Unity's ScaleMode has only StretchToFill, ScaleAndCrop and ScaleToFit, so this name probably fails to compile.

The choice that matches the intent is StretchToFill. The artwork acts as a background, and the null fallback paints the full content rect, so the texture should cover exactly the same area. ScaleToFit would leave bars at the edges, and ScaleAndCrop would cut off parts of the artwork. StretchToFill can distort non-matching aspect ratios, which is acceptable for a backdrop. The portrait keeps ScaleToFit, and the alpha-blend argument stays true. I should search the rest of the project for other StretchToFit uses. A check should confirm that the window compiles and that the artwork covers the full content rect.